This panel reaches the signed-in user's session through the application context's AccountData. It does so in several places: it builds the report selector, converts time-column values to local time when printing and when exporting to HTML, and looks up the instrument cache for the contract specification report. Other panels and screens are moving to a single shared "current user session" entry point for this state. This panel should do the same, so session data comes from one source everywhere and AppContext no longer has to carry account data for it. Behaviour should stay unchanged.

Right now the panel gets session state from AppContext.Instance.AccountData in four spots. The report selector is built from it. The print path and the HTML export path both pass AccountData.DCache to GetSettings().ToLocalTime for Time-typed columns, and only when the cell's DateTimeValue is not DateTime.MinValue. The contract specification lookup calls AccountData.GetInstrumentCache().GetInstrumentByTradableRoute using the first instrument's tradable and route ids, then casts the result to CachedInstrument to get its DataCache.

The need is consistency. Related code in the chart edit-bar dialog, the SL/TP screen, the news panel and the property binding layer is switching to UserSession.Current for DCache, GetInstrumentCache, IsFunctionAllowed, IsConnected and GetAccounts. This panel should follow the same access pattern so every consumer resolves the session the same way. I will use the fully qualified global::Charting prefix, as most of the sibling changes do. That avoids any clash with a Charting name nested under App. I could add a using directive instead, but the qualified form matches the other files and stays unambiguous. I will keep AppContext.Instance.GetSettings() as it is, because only the account data moves. The date-formatting settings stay where they are.

The edge cases are the same as before. A MinValue date still prints as an empty string. The contract spec path still uses only ins[0], and a null dCache still ends the call quietly through the null-conditional. Two things I should confirm. First, UserSession.Current should expose the same members AccountData did: DCache, GetInstrumentCache, and whatever the ReportSelector constructor needs. Second, ReportSelector should accept the session type, since its constructor argument changes type. If it was typed to AccountData, its signature probably needs updating too. Other files still using AccountData will need the same pass.

For testing, I'd check three things. The report selector should populate the same reports as before. Printing and HTML export should format Time columns with the same local-time conversion and leave blanks for MinValue. The contract specification report should still open for a selected instrument. It is also worth checking behaviour when no session is connected, since Current could be null or hold a different state than AccountData did.